Symmetric panel models get no limitation applied when their vector string has a space after each comma, as in "Vector3d(0 metre, -26.607 metre, -155.076 metre)". That is exactly the format the nearby comment documents. Such vectors should be recognised so the symmetry limitation takes effect.

When PanelModelSymmetryDictionary marks a concept as symmetric, the code matches the vector text against a regex anchored at "Vector3d(". That regex expects each component to be an optional minus, an integer part, an optional fraction, one whitespace character and a unit word. The components are separated by a bare comma with nothing allowed after it. The comment above it gives the format with a space after each comma, so the documented example can never match. When the match fails, the fallback is silently to apply no limitation, so the bug shows up as missing behaviour rather than an error.

I'll allow optional whitespace after each of the two separating commas. I'm not loosening anything else, so the group structure and numbering stay the same. Exponent forms still fail, as the comment says they should, and the no-spaces form still matches. I should check whether group indices are read further down; they don't shift here. A test should pin down three cases. The comment's exact string should match and yield the three components, the form without spaces should still match, and an exponent form should still not match.